Every test run leaves the project folders it creates under the temp directory's studio-tests folder, and they are never cleaned up, so they pile up across runs. The test helper should remove the leftovers of earlier runs, so that temp space stays bounded.

Today TestProject.Create builds a folder from the temp path, "studio-tests" and a fresh GUID, creates it, and places the .xmp project file inside. Nothing ever deletes these folders, so each run adds more. Deleting each folder at the end of its own test would mean changing every caller and would break when a test fails partway. Deleting at dispose time is also awkward, because the settings object is returned directly. The simplest option is to wipe the whole shared root once, at the start of a run, in a static constructor. That runs before the first use of the class, so the current run's folders survive until the next run.

I am pulling the root path into one static field so that Create and the cleanup cannot drift apart. An edge case is that the delete fails if a file is still locked by another process. I accept that for tests. Other tests, such as the stored-procedure ones, probably don't depend on these folders. A test could check that a folder placed under the root before the class is first touched is gone afterwards.